The promo code dialog's input field shows a hard-coded English "Enter code" placeholder, keyed to a localization id that is probably not in the string table. The placeholder should show translated text from the proper string id, and the shop's check for the untouched field should still match it.

Right now the promo code input's label comes from the plain Label helper with the literal text "Enter code". The UILocalize component on the input uses that same English phrase as its key. If "Enter code" is not a real entry in the localization table, other languages see untranslated or blank text. The shop code also compares the field's text against the placeholder's text id, probably to tell a blank or untouched field from a real code. That comparison needs a stable id, not an English phrase.

I'll build the label with the existing Localized helper and the id "label_promo_code_placeholder", and set the UILocalize key on the input to that same id, so the two cannot drift apart. Only the text source changes: the onSubmit delegate and the OK and Cancel buttons stay as they are. I still need to confirm that the id exists in every language file and that the shop's comparison uses exactly this id. A test should check that the placeholder shows the localized string, and that submitting without typing is not sent as a promo code.